The city-mode disabling component no longer fits the object pool's initialization contract, which now appears to ask each poolable to start its own setup and then report when it is done. Make it start its setup on request and report completion reliably, even when it hides itself in city mode.

Today `ObjectPoolAwake` is a public coroutine that the pool probably drives itself. It reactivates the object, checks for a `UserCitySceneController` through `GameHelper`, hides the object in city mode, and then waits for end of frame. The pool interface appears to be moving to a request/poll model, where the pool calls an init request and later asks whether init is complete. That means this component has to start its own coroutine and keep a completion flag. The catch is that deactivating a GameObject stops the coroutines running on it. If the flag were set at the end of the coroutine, it would never be set in city mode, and the pool would wait forever.

So `RequestObjectPoolInit` clears the flag, activates the object, and starts the coroutine only if the object is `activeInHierarchy`, since `StartCoroutine` fails on an inactive object. Inside the coroutine, the flag is set before anything can disable the object. I still need to check the case where a parent is inactive: the coroutine never starts, the flag stays false, and I need to see how the pool handles that. The other `IObjectPoolable` implementations and the pool's caller need the same conversion. A test should confirm that the flag turns true both in city and non-city scenes, and that the object ends up inactive in city mode.